The helper in the Views code that opens the VOD video page is named just `m`, and the same name is used in more than one view. Every call site reads as an opaque single letter, which makes the navigation logic hard to follow and search. Give it a descriptive name everywhere it is defined and called, with no change in behaviour.

Right now, in this view, several nested branches compare a title with `ViewModel.VODListInfo` by permalink. In each, they lowercase the title and swap spaces for hyphens before that lookup, then call `m(title, Permalink, PermalinkCP, VODGATrackingID)` before returning false. `m` is an async void method that reads `Application.Current.Properties`, checking for the "VODGAVideoTitle" key, and probably pushes the video page. Nothing about the name says that. Another view has its own `m` with a different five-string signature (title, Permalink, img, VODGATrackingID, cpName). That makes "m" hard to grep and easy to mix up.

I'll rename both methods to `openVODVideoPage` and update every call site in the same pass, so nothing still points at `m`. The two methods stay separate. They live in different classes with different parameters, so merging them would be a behaviour change, not a rename. The IndexOf call whose result is discarded is left alone, since it is outside this task. No test should change. The check is that the project compiles and that a matching title still opens the VOD video page as before.